The cheque amount in the receipt-saving code is already kept as a number, yet every place that builds the credit total for the AR ledger entries still runs it back through a generic conversion as if it were text. This happens four times, across two save paths, and it hides the variable's real type from whoever reads or changes the code. I want the credit total to use the cheque amount as the number it is, with the saved CR values staying exactly as they are now. A related balance label elsewhere gets the same tidy-up.

Right now each save path computes the credit (CR) for the AR records by adding cashpayment, ccredit, cheque, tranamt and llcard, each wrapped in Convert.ToDouble, then formatting the sum with "0.00". The same expression appears in four places: an insert around the first save flow and a follow-up insert that sets Firm, Type "AR" and DR, and then the same pair in the second flow, where a comment describes the customer-credit case: custcredit of 500.00 with every received amount zero gives DR "500.00", CR "0.00" and Status Pending.

The cheque variable is, as far as I can tell, a double, so Convert.ToDouble(cheque) does no parsing; it just passes the value back. The wrapper suggests cheque is a string like its neighbours, which misleads the reader. Dropping the conversion for cheque alone is only valid if it really is a double. If it were a string, the + would turn into concatenation and the final ToString("0.00") would not compile. So before editing I'll confirm the declaration and every assignment to cheque in this file, and check whether anything still assigns text to it.

I'm leaving Convert.ToDouble on cashpayment, ccredit, tranamt and llcard. Those are probably still strings or mixed types, and changing their declarations would spread into the code that fills them from the form, which is a bigger job than this one. I also won't pull the five-way sum into a shared helper in this pass. It would cut the repetition, but each of the four call sites builds its own SqlCommand inline, and I want the change to leave the SQL parameters and their order untouched. All four copies need the same edit, though, or the two flows will drift apart. The other file's label91 balance gets the same treatment, subtracting tbAmt, trAmt and tcnamt directly, so the two files stay consistent.

Edge cases mostly concern values staying identical. A zero cheque still adds nothing, so the comment's 500.00/0.00 example keeps producing CR "0.00". Because Convert.ToDouble of a double returns the same value, the sum and the two-decimal rounding from ToString("0.00") should not change for any input. The remaining conversions of the other operands still depend on the current culture when they parse text. That is unchanged and outside this task, but worth noting.

A test should call both save paths with a few payment mixes and check the CR parameter string. Cases: all zeros with custcredit 500 should give "0.00"; cheque only, such as 250.5, should give "250.50"; and a mix of cash, card, cheque, transfer and loyalty card should give the formatted total. The expected strings should match what the current code produces for the same inputs. The label91 balance check can use the comment's 1000 − 600 − 50 example and expect "350.00".